In the simulator, building timer and counter instructions puts their preset values in the timer/counter table under the general Timer and Counter operand types. These are the types used for the timer and counter bits themselves, not for the preset. So the table may key preset data differently from how the simulated PLC reads presets back. Presets from a constant or a data register can then go missing or be misread during simulation. Timer and counter presets should be stored and typed as presets, so the simulated timing and counting matches the program.

Today the timer/counter builder defaults its local operandType to EnumOperandTypes.Counter. For the off-delay case (1323) and the default SimTimer case it sets operandType to EnumOperandTypes.Timer. The counter path then calls simPLC.WriteTimCntTableData for a data-register preset, or WriteTimCntTable32BitData for a constant, and in both calls it passes EnumOperandTypes.Counter. Those calls fill the preset table, so the operand type they carry should name the preset device (CounterPreset / TimerPreset). Timer and Counter are the current-value and contact types. My guess is that the table lookup on the PLC side keys on the preset types, and a Counter key either gets rejected or lands in the wrong area. I still need to confirm this in WriteTimCntTableData and its matching reader.

The smallest fix is to switch the literals at the source. The default becomes CounterPreset, the timer branches set TimerPreset, and both counter-table writes pass CounterPreset. I thought about mapping Timer→TimerPreset inside WriteTimCntTableData. That would hide the mismatch, though, and other callers that rely on the current meaning of Timer/Counter could break. I also need to check where operandType is consumed later in the timer method, most likely another table write. If anything there uses it as a bit or contact type, it would need the plain type back. The cases above 1323 in that switch that keep the default also need a look: only the 1323 and default branches are known to set TimerPreset, so they would now end up as CounterPreset.

A test should build a TIM and a CNT with a constant preset, and another pair with a data-register preset. It should then check that the simulator reads each preset value back and times out or counts up at the right point. The data-register case should also follow changes to the register, since it is written as ITERATIVE, while the constant case should not.